The start and stop bar patterns for the composite (CCC) symbol have misleading names: the start one is called a left row indicator, and the stop one a right guard "in module format". Section comments already say "Start pattern" and "Stop pattern". The names should say what the arrays are, so readers don't mistake them for row-indicator codewords or guard data.

The file defines two static int arrays under the comments "Start pattern" and "Stop pattern". Both are passed to composeBarArr when each row of _2DpositionPatternBarMatrix is built: the start one before the codeword loop with false, the stop one after it with true. Their current names, _cccLeftRowIndicatorPattern and _cccRightGuardInModuleFormat, point at other things. A row indicator in PDF417-style symbols is a codeword, not a fixed bar pattern. That mismatch is confusing when reading the row-building code next to the comments.

I'll rename them to _cccStartPattern and _cccStopPattern, matching the comments and the call sites' own "Start Pattern"/"Stop Pattern" labels. This is a pure rename. The array contents and the composeBarArr arguments stay the same, so the encoded output must not change. Both fields are private, so only the two uses in this class need updating, though I'll still search the project for stale references. A test should confirm the generated bar matrix matches the output from before the rename for a fixed input.